From the mail details page, the actions that move an outgoing mail to the deleted box, delete it completely, or restore it act on whatever mail id is in the query string. They never check that the signed-in user actually wrote that mail. So a user who edits the id can change the delete state of another person's sent mail. These three actions should only take effect when the current user is the mail's creator. Otherwise nothing should change, and the user should still be sent back to the mail list as before.

Today each of the three outgoing-mail branches builds a Mail from Request.QueryString["id"] and sets its RemoveMark to Delete, CompletelyDelete or Restore. It then hands the Mail straight to ProcessMailDeleteOut and invokes it. Nothing ties the id to the session. The only identity on hand is Session["oaUserID"], and nothing compares it with the mail's owner. After the branch, the handler redirects to MailList.aspx with the boxtype from the query string.

The fix is to look up the mail before changing it. ProcessMailFind already loads a mail by MailID, exposes IsMailFound, and fills in Mail.Creator, so I can reuse it. I'll give it a Mail with only the id and an empty Recipient, since I only want the mail itself and not a particular recipient row. I still need to check that an empty Recipient doesn't narrow or break the lookup. If the mail is found and Convert.ToString of its Creator equals Session["oaUserID"], the ProcessMailDeleteOut call goes ahead unchanged. I compare as strings because Creator's type may not match the session value, and Convert.ToString also copes with a null Creator. The same check is needed in three handlers, so a small private helper on the page, IsMailCreator, serves two of them, and the first repeats the check inline. I'd rather do this than push the rule down into ProcessMailDeleteOut, because I don't know what else calls that process, and changing its behaviour could affect other callers.

A few edge cases matter. If the id doesn't match any mail, IsMailFound is false and nothing is deleted. If the user isn't the creator, nothing is deleted either. In both cases the redirect to the list still happens, so the user sees no error page, just no change. The RemoveMark values and the redirect target stay as they are. The session value is dereferenced with ToString, just as the rest of this code assumes a logged-in user. The check costs one extra lookup per action, which is fine on a single-item page.

Tests should confirm three things. First, the creator can still delete, completely delete, and restore their own outgoing mail. Second, another signed-in user who passes that mail's id leaves its state unchanged for all three actions and is still redirected to the list with the same boxtype. Third, an id that doesn't exist causes no change and no exception.